The NF-e XML we generate overstates ICMS on every item that carries FCP (Fundo de Combate à Pobreza). For CSTs 00, 20, 51, 70 and 90, the vICMS tag currently holds the item's full ICMS value, which already includes the FCP portion. FCP is then also reported in its own vFCP tag, so it gets declared twice. The emitted vICMS must hold only the ICMS proper, with FCP reported separately. This keeps the XML consistent with the layout's meaning of these fields and avoids overstated tax amounts. The correction has to apply in every NF-e generator we maintain.

Right now each ICMS group builder (ICMS00, ICMS20, ICMS51, ICMS70, ICMS90) fills vICMS straight from item.ICMS_Valor, formatted to two decimals with Numeros.Formatar_Numero_SQL. Just beside it, the same group fills vFCP from item.ICMS_vFCP and pFCP from item.ICMS_pFCP. So for an item with FCP, the XML carries the FCP amount twice: once inside vICMS and once in vFCP. The same pattern appears in each generator class that builds these groups, whether it calls the static helper or the Formatar_Numero_SQL extension.

The cause is that ICMS_Valor, as stored on the item, probably holds ICMS plus FCP. Somewhere upstream the calculation folds the poverty-fund surcharge into the item's ICMS value. The layout, however, expects vICMS to be the ICMS proper and vFCP to be separate. A few alternatives are possible. One is changing how ICMS_Valor is computed. Another is adding a new property on the item. A third is subtracting inside the formatter. The first would ripple into totals, reports, DANFE printing and anything else that reads ICMS_Valor as the combined figure. The second adds surface area for one subtraction. So I subtract at the point of emission, passing item.ICMS_Valor - item.ICMS_vFCP into the existing formatting call. The stored data keeps its current meaning, and only the XML field changes.

The edge cases are mostly benign. When there is no FCP, ICMS_vFCP should be zero and vICMS is unchanged, so items without FCP behave exactly as before. I do the subtraction before formatting, not after, so the rounding to two decimals applies once to the difference. Formatting each part separately could drift by a cent. If some code path leaves ICMS_vFCP non-zero while ICMS_Valor already excludes FCP, the result would understate ICMS or even go negative. That would be a data problem in that path, and it is worth a quick look at where ICMS_vFCP is populated. The other groups (ICMS10, ST-related ones, ICMSSN) are not touched here. They probably handle FCP differently, through ST fields or not at all, so I leave them alone rather than guess.

This is not a single-file fix. Several generator classes in BriveVan.Objetos.NFe build the same ICMS groups. Each variant needs the identical adjustment in all five CST branches, or NF-e from one path would disagree with NF-e from another. I also need to check the total block, ICMSTot, and its vICMS. If it sums the per-item vICMS values, it now falls in line. If it sums ICMS_Valor directly, it will disagree with the item totals, and SEFAZ validates that they match. That needs a look in each generator.

Once this lands, anything that reads back the emitted vICMS may see a different number than before. That includes imports of our own XML or reconciliation against ICMS_Valor. That is the intended meaning, but those consumers should be checked.

A test should build an item with known ICMS_Valor and ICMS_vFCP for each of CST 00, 20, 51, 70 and 90. It should then assert that the emitted vICMS equals their difference at two decimals, and that vFCP equals ICMS_vFCP. A second case with ICMS_vFCP zero should show vICMS equal to ICMS_Valor, pinning down that items without FCP are unaffected. Running the same cases against every generator variant guards against one class being missed.